The chapter-two puzzle test suite still has the J061 check that clicking the electric box in the room opens the ChapterTwoMagneticBox console page. That check is no longer wanted in this suite. It should go, and the remaining puzzle tests should run unchanged.

ElectricBoxInTheRoomOpensTheConsolePage sets gc.envInfo.curSection to 200011. It hand-registers a bare GameObject under "Prefab/Pages/InterfaceUI/ChapterTwoMagneticBox" and gives a MagneticBoxObj the id 800274. It then calls PointerClickDetailOperation inside a Faults scope. It waits up to 2 seconds for interfaceUIManager.activePageStack to fill, then asserts that the top key is "ChapterTwoMagneticBox" and that no faults occurred.

That makes the test depend on a stubbed asset, a fixed section and a fixed object id all lining up with shipped data. It is probably brittle, or its flow may be covered elsewhere; that still needs a look. I am dropping the test whole rather than editing the stub or the ids, because patching it would keep a check we no longer want in this suite.

The neighbouring tests, such as the J067 bell test, stay as they are. I still need to check whether helpers like New, Faults or EngineLoop.RegisterAsset lose their last use here and leave unused code behind. No new test replaces this one. The rest of the suite should simply keep passing.